When the player quits the app, the user's progress is not saved right then, so recent changes can be lost. Quitting should write the user file at once. A start test should pin this behaviour down so that a later change cannot silently break the quit save.

The start tests already launch the game in an isolated folder and check the install state, but nothing covers what happens when the app quits. I want a test, tagged J91, that launches the game and waits until user.db exists. It then deletes that file, fires EngineHost.ApplicationQuit, and asserts the file is back straight away, with no frames run in between. Deleting the file first is what makes the check mean something: a save that happened earlier cannot pass it, so only the save done on OnApplicationQuit can. The assertion comes directly after the quit call, which pins the save as synchronous and not deferred to a later step.

The test refers to the engine's types, so the file needs the UnityEngine namespace. Alongside this, the example runner should call ApplicationQuit once it finishes. It should also stop running frames when the game asks to quit, so the quit save runs on the way out. The level tests cover pause/resume separately.